QualificationOf and UnqualifiedNameOf break SysML v2 qualified names apart inside quoted segments. A name like Vehicle::'front axle'::'wheel: left' is split at the colon and space inside the quotes. Quoted names should stay whole, so that qualified names with unrestricted names resolve correctly.

Right now both QualificationOf and UnqualifiedNameOf break the qualified name with a plain Split on ':' and ' ', with empty entries discarded. That is fine for "A :: B::c", but SysML v2 allows unrestricted names in single quotes, and those can hold spaces, colons and backslash escapes. So 'front axle' comes apart into two pieces, and 'wheel: left' is cut at its colon. Both the qualification and the last name come out wrong.

A special case for spaces would not be enough, because a colon inside quotes has the same problem. What I need is a tokenizer that keeps a quoted run, escapes included, as one piece, and otherwise takes runs of characters that are neither colon nor space. A regex match with those two alternatives does this and leaves the behaviour for unquoted names as it is. Both methods need the same change. The test should check that the qualification keeps the quotes, giving "Vehicle::'front axle'". The unqualified name should come back as "wheel: left" without its quotes, so the return path in UnqualifiedNameOf probably needs a look to confirm that it strips them.